Several gameplay scripts reach components and transforms in roundabout ways: they hop through the GameObject before calling GetComponent, or read a transform from a Transform. This makes the traffic stop, exit car and trigger scripts harder to read and maintain. The code should be simpler while parking, exiting the car and triggers behave exactly as they do now.

In TrafficStop, StopCarClicked finds the "parking pathParent" child of TrafficCar, turns on its first child, and pauses the car's SWS.splineMove. The resume branch turns off parkingpath and resumes the same component. WheelRotationFalse and WheelRotationTrue switch off and on the wheelrotation component on car. Every one of these goes through TrafficCar.gameObject or car.gameObject first. GetComponent gives the same result called on the object directly, and FindChild already returns a Transform, so reading .transform from it does nothing. I drop those extra steps. Behaviour does not change. If the child is missing, the call still fails the same way, and it still assumes child 0 exists.

I could cache these components in Awake, since they are looked up on every click, but that is a bigger change than this cleanup needs. The same cleanup runs through the other scripts. The trigger handlers read the tag straight from the Collider they receive instead of calling GetComponent<Collider> on it. ExitCarScript uses carKinematic and playerPos fields directly as a Rigidbody and a Transform. That probably means their field types change, so the inspector references need a look. Tests should check that stopping pauses the spline and shows the path, that resuming does the reverse, and that wheel rotation still toggles.